In the outbox code that reads a report file from an offset, the loop counter is named `read0`. The name is unclear and makes the short-read handling harder to follow. Rename it to something plain. The behaviour of the read must not change.

The code seeks to `from` and sizes a buffer to `stream.Length - from`. It then loops on `stream.Read` until the buffer is full or a read returns zero. If it came up short, it resizes the buffer to the count actually read. That count is called `read0`. The trailing zero suggests a sibling variable or an index, but there is none, so the name only adds noise to logic that matters because of the snapshot-length comment. I'm renaming it to `read` in all seven places it appears: the declaration, the loop condition, the offset and count passed to `Read`, the increment, and the resize check and the size passed to the resize. I'm not touching the loop or the resize.

First I have to check that nothing else in the enclosing scope is already named `read`, since a clash would not compile. Because the behaviour stays the same, no new test is needed. Any existing test of partial reads from an offset should still pass as it is.